The main menu's entries for in-ride settings and for the last activities do not yet do everything a rider expects, and nothing guards them. Choosing a graphics quality, a UI scale or a route video quality should take effect right away, and the choice should still be in force after the app restarts. Opening the last activities before any ride has been saved should say so plainly instead of showing an empty screen. The arrow keys should move round the menu's bottom row and wrap back to the start, whichever buttons the build puts there, including the Lorvavo build.

The menu tests today cover opening the menu and things like Escape not quitting the app while a screen is on top. Nothing drives the in-ride settings or the last activities from the menu, and nothing checks keyboard navigation. The settings are split between two stores. Graphics quality and video quality live in the app settings through `AppSettingsManager`. UI scale lives in the user's settings through `IUserManager`. A choice is saved and then announced with a message that the UI controller applies, so a bug could hide in either the saving or the applying step.

I want a test that presses Low, 120 % and 1080p, then waits until the screen width changes. That shows the graphics message really reached the controller; I expect Low to give a 1280-wide resolution. The test then checks that the user's UIScale is 1.2. After `StartScene.Restart()` and the login screen, the width should still be 1280 and the stored VideoQuality should be 1080. That proves the app settings survive a restart and that the resolution is applied again at start. I compare the width and the loaded setting as one pair so a failure shows both values.

For the last activities, the edge case the new activity tests do not cover is a user who has never ridden. The screen should show "No activities yet. Ride a route to see it here." I check for that text among the screen's texts rather than depending on its layout.

The navigation case is subtler because the bottom row differs between builds. I won't hard-code its buttons. I push a `MenuScreen` directly over the first screen, which the Lorvavo build also starts on, so the same test runs in both builds. I then collect whatever buttons sit under "BottomRow". Starting at the first button, each `selectOnRight` must be the next button, and the last must lead back to the first. A missing or stale link anywhere in the row fails the test, and so does a row that does not wrap. The menu code probably still needs a look to make sure its explicit navigation is built from the buttons actually present, not from a fixed list.